Annotation sizing, symbol dimensions and splice hit-testing all take their "30" from the constant meant for offsetting duplicated items. Changing how far duplicates are offset would silently resize annotations and symbols and change splice snapping. These should be independent, each staying at 30.

When a text annotation is built, its width is the measured text plus padding on both sides plus 4, clamped below by DuplicateOffset. The height is clamped below by 20. The same constant also sets default symbol heights and lengths and is passed as the radius to FindSpliceAtPosition in several wire-drawing paths. DuplicateOffset is probably meant only for nudging pasted or duplicated items, so the reuse is a coincidence of value rather than shared meaning. I will write 30 where the minimum annotation width is set, and fix the comment so it says 30 rather than naming the constant. The matching sizing code, the symbol dimension switch and the splice lookups (as 30.0) get the same treatment so nothing still depends on the duplicate offset.

This only preserves behaviour if DuplicateOffset currently equals 30, so I need to check its definition first. A test should pin the minimums: text narrower than 30 once padded gives width 30, and low text gives height 20. It should also pin the example in the comment, where 80x16 text with padding 5 becomes 94x30.